In UserManagementApiClient, the group-role mapping keeps its filtered permissions in a variable named only `inst`. That makes the filtering and merging logic harder to read than it should be. The name should say what the variable holds, with behaviour left exactly as it is.

Inside the loop over groups, the code filters each group's InstancePermissions, treated as empty when null, down to those whose InstanceId matches instanceId, ignoring case. It stores the result in an array called `inst`. If the array is empty the group is skipped. Otherwise the role names are flattened, deduplicated case-insensitively and stored in rolesByGroup under group.Id. `inst` reads like "instance" or "instant", not like a set of permissions, so I'll rename it to instancePermissions. That matches the element type InstancePermission and the property it comes from. The same cleanup is probably worth doing in the paging helpers, where `r` becomes `page`.

This is a rename only, so the only risk is missing a reference. I'll update both places where the array is used, the Length check and the SelectMany source. The filter, the skip on no matches and the first-spelling dedup stay untouched. Existing tests around role mapping should keep passing without edits, which is the check I'll rely on.